The wave tuner code carries some leftover clutter. In several places it copies a loop variable into a local just so a callback can capture it: the peer whose RPC gets registered, the group behind each tab button, and the knob behind each settings row. It also casts a child transform to Component for no reason. These extras make the RPC binding and the settings page harder to read and suggest a capture problem that doesn't exist. I want this code simplified with no change in behavior: each tab, slider, text field and peer handler should act on the same item it acts on now.

Right now the peer-binding loop adds each ready, connected, non-server peer's ZRpc to `bound`. For each new one it registers a `Request` handler whose lambda calls `Receive(saved, rpc, package)`, where `saved` is a copy of `peer`. The tab loop does the same with `value`, a copy of `group`, which the button callback assigns to `selectedGroup`. The settings builder starts each iteration with `Knob saved = knob`, and both the text field's end-edit handler and the slider's `onValueChanged` handler read `saved.Min`, `saved.Max`, `saved.Step` and `saved.Key` from it, with the end-edit handler also reading `saved.Name`.

Every one of these copies sits inside a `foreach`. Since C# 5 the iteration variable of a `foreach` is a fresh variable on each pass, so a lambda that captures `peer`, `group` or `knob` directly already sees the item from its own pass. The copies protect against nothing. The only thing I want to confirm is that the project's language version is not set below 5. It is almost certainly a modern compiler, but a quick look at the build settings costs nothing. With that confirmed, I replace each `saved` and `value` with the loop variable itself. I leave `int target = i` in the action-button loop alone. That loop is a plain `for`, and its counter is one shared variable across all passes. Without the copy every button would send `actions[names.Length]` and throw, so that copy really is needed.

The other cleanup is in the loop that clears old page children. `page.GetChild(i)` already returns a Transform, and Transform derives from Component, so assigning it to a `Component` local needs no explicit cast. Removing the cast changes nothing at runtime. The loop still walks from the last child down, deactivates each one and then queues it for Destroy, which the comment explains is needed because Destroy only takes effect at the end of the frame.

I considered the other direction: keep the copies and add a comment explaining them, for consistency with the `for` loop. That would keep a misleading pattern in place. Readers would infer that `foreach` captures are unsafe and copy the habit elsewhere. It's better to keep a copy only where it matters and let the `foreach` bodies read naturally. In the knob handlers this also shortens several of the longest lines in the file.

Nothing outside these loops needs to change. `row`, `y`, `slider`, `field` and `parsed` are already per-iteration or used the same way as before. `Receive` keeps the same signature. The throttle and `bound` cleanup that follows the peer loop is untouched. The brace-less `if` in the peer loop still has exactly one statement, the `Register` call, so dropping the braces keeps the same control flow.

To check the result, I would open the tuner and click each group tab in turn, including the two fixed ones, "Состав" and "Пресеты". Each should show its own page. On a page with several knobs, moving each slider and typing into each field should update only that knob's draft key. Each should snap to that knob's own Step and reject values outside that knob's own Min and Max, and the out-of-range notice should name that same knob. On a server with two or more clients, a request from each client should reach `Receive` with that client's peer and not with the last peer bound.